Route markers placed on the map currently end up in the order overlay, and the zoom that follows fits the route overlay rather than those markers. Route markers should sit in their own overlay and be framed on their own, so they never mix with order markers.

In the route-marker branch of this switch, the code builds routeMarker and sets its tooltip mode, fill and text. It then adds the marker to ordOverlay, adds ordOverlay to MainMap, and, when zoom is set, calls zoomAndCenterMarkers("ROUTE"). The marker therefore lives among order markers, and the zoom frames the route overlay instead of the marker just placed. Anything that later clears, reads or frames the order overlay also picks up route markers by mistake.

I will add the marker to a separate overlay for route markers, routeMarkerarkerOverlay (its name is unclear; I am keeping it as declared), put that overlay on MainMap, and zoom on "RTMARKER". That overlay must be declared and given the "RTMARKER" id, and zoomAndCenterMarkers must recognise that id. Both still need checking, along with whether adding the overlay again on each call is harmless. The test pins the order side: locating an order that has no position shows "This location cannot be shown on the map." and leaves no marker on MainMap with that order number as its tooltip.